In the trailer's ritual-room rotation code, both the tweened rotation path and the instant-set path copy the loop counter into a separate local before indexing the starting Y rotations. The copy adds nothing and makes the loops harder to read. The loops should index directly by the counter, with the resulting rotations unchanged.

Both loops walk _rotatingElements by index. One starts a LeanTween.rotateLocal per element and stores its id in _rotatingTweenIds. The other writes localRotation straight from Quaternion.Euler. Each first copies i into offsetIndex and then uses that to read _rotatingElementsStartingYRotation. Copying a for-counter into a local is a habit for closures that would otherwise capture a changing variable. Here the index is read right away as the tween or rotation is built, and nothing captures it. Using i directly gives the same value. Other files are getting similar cleanup: redundant delegate casts and one-use locals are being folded inline.

Behaviour should stay the same. Each element still ends at its starting angle plus rotationAmount, 127 for a start of 37 with an amount of 90, as the comment says. The tween id list and easing are untouched, and so is _lastRitualRotationAmount. No new edge cases arise, since the loop bounds and the lookups are the same. A test, if any, should check that after either path each element's local Y equals its stored start plus the amount.